The migration that alters many string columns also drops `Cantidad` from `dbo.DetalleRequisicion`. Running it would throw away every quantity stored on requisition detail lines. The column should stay, with its data, and be brought to the intended integer type.

In the EF migration's Up method there is a run of AlterColumn calls that change columns on Productos, Activo and EncabezadoRequisicion to `c.String(unicode: false)`. In the middle of them sits a DropColumn on `dbo.DetalleRequisicion`, `Cantidad`, and a comment admits that this discards every stored quantity. A requisition line without its quantity loses its meaning, and this is not a schema choice anyone should accept as a side effect. I'm replacing the drop with an AlterColumn to `c.Int()`. That matches the pattern of the neighbouring calls, keeps the column in place, and lets SQL Server convert the existing values rather than losing them.

The Down method probably still has an AddColumn for `Cantidad` that pairs with the old drop. It needs a look, and it should become an AlterColumn back to the original type. Otherwise rollback fails because the column already exists. Any non-numeric values already stored may fail the conversion, so existing data is worth checking. A test should apply the migration to a database that has rows with quantities. It should confirm that `Cantidad` still exists as an integer and that the values survive.